The content update tests and the URL loader tests each start a local content server the same way. Each one finds a free loopback port with a throwaway TCP listener, starts the server on that port and builds the URL by hand. This copied socket setup makes the tests noisy and easy to let drift apart. I want one shared way for tests to get a running local site and its URL.

Right now ContentUpdateTests opens a TcpListener on IPAddress.Loopback at port 0 and reads the port from LocalEndpoint. It stops the listener, then constructs and starts a ContentServer on that port. It rebuilds "http://127.0.0.1:" + port + "/" every time it calls Update. URLLoaderTests does the same thing with small differences: it builds the URL string first, then parses it back through System.Uri to get the port. So both files carry the System.Net and System.Net.Sockets usings only for this setup. The helper belongs in World, next to Post and Reset, because tests already get the site folder from there.

The helper should start the server on a free loopback port and return the URL. It should hand back the ContentServer through an out parameter, because each test's try block still needs the server to stop it. Returning a pair would make call sites clumsier. I keep the port probe exactly as it is. The small race between stopping the listener and the server binding stays the same as before, so behaviour does not change. After this, both test files drop the socket usings and use the returned url variable throughout. The existing assertions, such as "conferindo 2 posts" and the cache checks after date.dat changes, should still pass unchanged. That proves the refactor kept behaviour.